Trial users of the floating reading bar can currently listen to as much text as they like. Nothing limits how much gets read aloud, and nothing points them toward upgrading. We want a reading allowance: a larger allowance the first time the app is used, a smaller one on later runs. When the allowance runs out, playback should pause and the existing "read limited" upgrade window should appear. The upgrade window gives users a clear, in-context reason to upgrade, so it matters for conversion. Reading under the allowance must behave exactly as it does today.

Today the view model's constructor wires up the online voice callbacks (BufferingStart, BufferingFinish, PlayWithIndex) and stops there. The highlight callback, delegatehighlight, simply copies the start position and length into RTBExVM so the rich text box marks the current span. Nothing counts how much has been read. That callback is the natural place to measure reading, because the engine calls it once per highlighted span and passes the span's length.

My plan is to keep a running character count on the view model and add each span's length as it arrives. A small helper will then decide whether the count has reached the cap for this run: 15000 on the first run and 8000 afterwards. The constructor records whether this is the first run from the settings repository before it marks the app as having run, so the view model created on the first launch keeps the larger allowance for its whole lifetime. I considered checking inside the voice engine or the text box instead. The view model, though, already owns both the playback controls (PauseVoice) and the highlight state, and it can reach the main window to show the upgrade prompt. Keeping the logic here avoids spreading it across components.

Ordering inside the callback matters. The length is added first and the check comes after, so the span that reaches the cap is not highlighted. Instead, playback pauses and MainWindow.ShowConfigureWindow opens with ClsUtils.Upgrade.ReadLimited, and the count then starts again from zero. The bounds use greater-or-equal, so exactly 15000 or 8000 triggers the prompt. Any stored value other than "0" gets the lower cap. One fragile point is the cast of Application.Current.MainWindow to MainWindow, which throws if the main window is some other type. That is probably fine in the running app, but it is worth keeping in mind for tests and other hosts.

Some other work comes along with this. The file now needs the Swift namespace. The version comparison in the XML-support check gets an explicit int cast on GetVersion's result, probably because that call's return type no longer compares directly with integer literals. The comparison itself still enables XML only for versions 2 and 3. In the other class, OnSpeakerConfirm takes an nint and now wraps it as IntPtr before building MyEventArgs. Anything else that depends on GetVersion's type still needs a look.

A test should pin down three things. First, a span below the cap still updates RTBExVM.StartPos and Length unchanged, for example a length of 7999 on a first run. Second, the first-run cap holds at 14999 and trips at 15000. Third, after the first-run flag has been recorded, a freshly constructed view model uses the lower cap, false at 7999 and true at 8000. The test can drive the count directly and call the cap helper, so it never reaches the main window cast.